Every master screen under Common/Master (Prefix Master, City Master, Location Main Group Master, Consent Form and others) uses one shared "Master" screen id and one shared "Common" task id. Because of this, the title, the permission checks and the audit entries cannot tell one master from another. An administrator cannot give edit or delete rights on a single master, and audit logs cannot show which master was changed. Each master screen should use its own screen id and task id. It should also check the update permission, not a generic edit permission, when deciding whether a user may edit.

On the Prefix Master page, the title comes from SetScreenTitle(CommonScreenId.Master, ...). GetPermission asks SecurityHelper.IsTaskPermissionAllowed about TaskId.Common with PermissionType.Edit and PermissionType.Delete. After a successful delete or save, the page writes to the audit log through AuditHelper.CreateAuditActivityLog with (int)CommonScreenId.Master. The City, Location Main Group and Consent Form pages follow the same pattern. So every master screen resolves to the same title key, the same permission row and the same audit id. The cause is that the ids are too coarse. They name the "Master" group, not the screen itself.

The fix I want is for each page to refer to a per-screen id nested under the existing groups: CommonScreenId.Master.PrefixMaster and TaskId.Common.PrefixMaster here, and the matching names on the other pages. Nesting the ids keeps them grouped as they are in the UI, and each call site stays readable. I also want one id name used for the title, the permission checks and the audit log on each page, so they cannot drift apart. Some existing calls cast CommonScreenId.Master to int, and some also cast TaskId.Common. The nested members probably need to be int-compatible constants rather than enum values. That shared definition still needs a look before I rely on the casts and the non-cast calls compiling. Edit checks move to PermissionType.Update, which the Consent Form page already uses. I should confirm that Update is what the permission tables actually store.

Existing role data is an edge case. Permissions granted today against the shared Common task will no longer apply to a specific master. Roles probably need their rights seeded or migrated for each new task id, and screen-title entries need to exist for each new screen id. If they don't, users may lose edit or delete access, or see a blank title. Older audit rows will keep the generic id. Any other master pages not yet converted must change in the same way for the split to be consistent.

Tests should check that the Prefix Master page asks for Update and Delete rights against its own task id. They should check that a user with rights on only one master gets edit and delete on that screen and not on the others. They should also check that delete and update audit entries record the Prefix Master screen id rather than the generic one.